The sound effect volume that players save only lives in a private float inside the sound player. The main mixer's "sound" channel never hears about it. After a restart, the saved volume reaches the mixer only if the game calls Load by hand. It should reach the mixer on its own when the title screen starts. Newly created sounds should play at it, and muting should read back as zero on the mixer channel.

Right now SoundPlayer keeps the effect volume in a private soundVolume field that starts at 1. SoundVolume reads and clamps that field, and Load copies "soundVol" out of a saver into it. Sounds get scaled from this private number. The shipped SoundPlayerData, which describes the main mixer's channels, is never touched, so anything that reads the mixer's "sound" channel sees its default. I plan to drop the separate field. SoundPlayer will hold a SoundPlayerData.State, built in Awake from Resources.Load<SoundPlayerData>("SoundPlayerData") and then reset with ResetChannels. SoundVolume will get and set the "sound" channel on that state. The mixer then becomes the single source of truth and cannot drift from a copy. Load keeps its current behaviour: a saver without the value leaves the volume alone.

The existing test fills a RealDataSaver and calls Load directly, so it never covers the real startup path. The new test writes 0.25 into the "sound" saver of Saves/Main and calls SaveAll. It then clears the resource cache and StartMenu's static isInited flag, because saves are read back only once per process. After that it loads the Title scene and steps the engine twice. It asserts four things: the mixer channel reads 0.25, a new sound plays at it, an empty saver keeps the volume, and setting the volume to 0 reads back as 0. I still need to check that the start menu actually calls Load with that saver.